In the segment limit editor, coupled X and coupled Y editing only works on the first edit. If the start is moved and then moved again, the stop end jumps by the total distance from where the segment stood when it was first opened, not by the latest change. A 1 GHz to 1.5 GHz to 1.6 GHz sequence should move the stop by 0.5 and then 0.1 GHz. Instead the second edit shifts it by 0.6 GHz. Each coupled edit should shift the other end only by how far the edited end just moved, so repeated edits keep the segment's width.

Right now the LimitSegmentView setter takes X1, X2, Y1 and Y2 as snapshots when the segment is assigned, and nothing refreshes them afterwards. In the Start X case with CoupledX on, the code computes diff as StartXValue minus X1, adds it to StopXValue, writes the formatted StopX back and updates the presentation string. Stop X mirrors this against X2, and the two Y cases do the same with a diff against the Y baselines, using StartYValue and StopYValue.

The bug comes from using a fixed baseline. After the first edit, StopXValue has already taken in the first shift, but X1 still holds the original start. The second edit adds the whole distance from the original start on top of a stop that has already moved, so the shift is counted twice. The comment even calls X1 "captured when the segment was assigned", which reads as intended, but the result is only correct for one edit. It is also wrong when the user edits start and then stop: X2 is stale, and the wrong diff goes to a start that has already moved.

The fix I want is to re-baseline after every completed edit. At the end of each case, just before UpdateButtonColor, I set X1 and X2 from the current StartXValue and StopXValue, or Y1 and Y2 from StartYValue and StopYValue through Convert.ToSingle to match their float type. I refresh both ends of the axis in each case, not only the edited one, because a coupled edit also moves the other end. Refreshing only X1 after a start edit would leave X2 stale for the next stop edit. I place the refresh outside the coupled branch, so an uncoupled edit also updates the baselines. Otherwise, turning coupling on later would measure from a position the segment no longer has.

I also considered dropping the stored baselines and working out the diff from the value before the edit inside each case. That would mean capturing the old value before _limitSegmentView takes the new one, and the existing structure probably writes the view before these cases run. Keeping X1/X2/Y1/Y2 and just keeping them current is the smallest change that fits. The doc comment on LimitSegmentView and the inline comments in the Start X and Stop X cases need rewording to say the baselines are the state as of the last completed edit.

Edge cases: Y baselines go through a float conversion, so very large or precise Y values may lose a little precision between edits, the same as the initial snapshot does. Reassigning the segment still resets all four from the setter. Tests should pin down that two consecutive coupled start edits (1 → 1.5 → 1.6 GHz, stop starting at 2 GHz) leave the stop at 2.6 GHz, and that a start edit followed by a stop edit keeps the width. They should also check that an uncoupled edit followed by enabling coupling shifts only by the new delta, with the same checks for Y.